The gateway's IMAP flags test calls EXPUNGE on the inbox but never checks that anything happens, so a message marked deleted could survive expunge, or vanish before it, without any test failing. We want the test to pin down the expected lifecycle: a deleted message stays retrievable until the client expunges, and is gone afterwards. The same test class also has a separate unit test that calls the IMAP parser's static helpers directly. We want that test dropped, so the gateway tests check IMAP behaviour through a real client instead of the parser's internal method signatures.

The flags test drives a MailKit client against the gateway. It checks the Seen and Flagged searches, then confirms through the store that the second inbox message is read. That check looks up the message id inline, inside a nested call. After that it calls `inbox.ExpungeAsync()` and disconnects without any assertion, so expunge has no coverage at all. I'll pull the second message's id into a local so I can reuse it. Then I'll mark that message deleted in the store with `MarkAsDeletedAsync`. It should still come back from `GetMessageAsync` before expunge and return null after. The first assertion guards against marking that removes too early, and the second guards against an expunge that does nothing. Doing the marking on the store side means the test pins down that the gateway's expunge honours the store's deletion mark. Setting a \Deleted flag from the client would test a different path. I need to confirm that `MarkAsDeletedAsync` exists with this shape. I also need to confirm that `GetMessageAsync` returns null for a removed message and does not throw, since `Assert.Null` depends on that.

The parser test calls `ImapParser.ParseCommand`, `ParseFetchDataItems`, `ParseSequenceSet` and `ParseSearchCriteria` by their fully qualified names. It checks tag and command splitting, quoted arguments, FAST expansion, "*" ranges and parenthesised search keys. Most of this is probably already exercised when the client logs in, fetches and searches in the end-to-end tests. The direct test ties the suite to the parser's static API, so I'll remove it.

The error cases it covered are different: an unterminated quote, a command with only a tag, and a non-numeric range. No client test exercises these. I should check whether the gateway's handling of malformed commands is covered anywhere else before I accept losing them.